Choosing a shape from the whiteboard toolbar's shape combo (filled ellipse through cross) does not offer the colour and weight settings that the rectangle, ellipse and triangle tools already have. Every shape in that combo should offer colour and weight, so users can style any shape they draw.

The per-shape property table only has entries for kSHAPETOOL_RECT, kSHAPETOOL_ELLIPSE, kSHAPETOOL_PASTE and kSHAPETOOL_TRIANGLE, each built as WhiteboardToolProperty(true, true, true, false). The shapes offered by the combo use other enum values, probably the WBShapeTool spellings for circle, square, triangle, star, star wire and X wire. Looking them up misses the table, so the edit-mode tool probably falls back to a property without colour or weight. I'll add explicit entries for those six values, using the same property as the existing shapes. A catch-all default for any unknown shape would be shorter, but it would silently cover future values as well, so I'd rather list them. Before I do, I need to check that none of these spellings shares a numeric value with a key already in the table, because a duplicate key in a dictionary initializer throws at construction.

The test steps through WhiteboardShapeToolType_tag from WHITEBOARD_SHAPE_TOOL_TYPE_ELIPSE_FILL to WHITEBOARD_SHAPE_TOOL_TYPE_CROSS. For each shape it calls SetEditModeTool and asserts that HasColor and HasWeight are both true. It passes the shape name as the failure message so a missing entry is easy to spot. The loop assumes the combo's shapes form a contiguous run in the enum, which I should confirm. It also needs to run before the move-tool checks so the later mode assertions stay the same.